Before processing starts, the form checks whether any component is left to process. The processing thread then builds the list of included components again with its own copy of the loop. These are two separate loops over the same exclusion rule, so they can drift apart. The pre-start check should then disagree with what the worker actually processes. Both should use one definition of "included component".

Right now the start handler counts components whose `project.ComponentExcluded(c)` does not compare equal to "Yes". If the count is zero it warns "There is no component to process." and returns. `ProcessingThread` repeats that loop almost word for word, but it collects the indices into an `ArrayList` instead of counting them. If someone later changes the rule, for example to ignore case or to treat some other value as excluded, they must remember to edit both places. Otherwise the warning check and the worker could disagree about which components are in.

I'll move the loop into one private method that returns an `ArrayList` of the indices, in project order. The start handler will test its `Count`, and the thread will use the list as it does now. I thought about keeping a count-only helper for the check. A single list-returning method is simpler, though, and the cost of building the list is trivial. The comparison stays `String.Compare(..., "Yes") != 0`, so which components count as excluded does not change. The worker still iterates the indices in order. A test should pin down three cases. With every component excluded, the warning appears and no processing starts. With some excluded, the worker handles exactly the non-excluded indices, in project order. With zero components, the warning path is taken.